The scene dump the host prints for each object, used by `show` and `screen` in the play tests, says too little to check survival mode. Hidden labels look the same as visible ones. A scrolled background shows nothing. Skinned and plain meshes, animator state, enemy health, archer-AI rotation, frozen rigidbodies and the Facebook share and invite flags are all missing. Tests for survival play need to read these states from the dump, so each of these components should report its state there.

The per-component switch now appends only a small set of fields. For a UILabel it gives the text and the TrueType font, but not whether the label is enabled. For a SpriteRenderer it gives the sprite name and nothing more. FBEditor reports only `_isLogin`. RotateSample is the only rotation case. Any SkinnedMeshRenderer, MeshRenderer, Animator, SydeVio.EnemyHealth, AIArcherRotation or Rigidbody on an object adds nothing to the line. The survival tests need to see these: enemy kinds and their health, whether figures are shown, whether the pause froze things, and whether the background scrolled.

I'll extend the switch instead of writing a separate dumper, since every `show` line already passes through here. To keep existing assertions stable, I add the label, sprite and rigidbody fields only when they differ from the common case. Labels get ` visible=false` only when disabled. Sprites get `offset=` only when the material's mainTextureOffset.x is not zero. Rigidbodies print ` frozen=true` only when constraints equal FreezeAll, and the `when` guard sends every other rigidbody to no case at all. AIArcherRotation falls through to the same rotation output as RotateSample. SkinnedMeshRenderer comes before MeshRenderer. That ordering is not a compile requirement, since neither derives from the other, but placing the more specific renderer first keeps it clear.

One concern is that reading `r.material` on a SpriteRenderer instantiates a material copy. It is probably harmless in the host, but worth a look. The Animator case depends on a `TrueBools` member, and FBEditor must expose `_isShare` and `_isInvite`. Both need checking or adding elsewhere. Tests should pin the exact formats: `visible=false` appears only for disabled labels, and frozen appears only under FreezeAll.